The domain objects project carries a lot of dead `using` directives. This file and several others in `Belridor.Gulliver.DomainObjects` import namespaces they never use, such as PresenceDetectionSensorObjects, PowerCalculator, BACnetObjects, SortAlgoPowerDraw and CloudObjects. Some sibling files still refer to the old `Belridor.Torlanor` namespaces. These leftovers hide the file's real dependencies and produce IDE warnings, and they tie the project to namespaces it no longer needs. The header of each file should list only what the file actually uses, and the build and behaviour must not change.

At the top of this file in `Belridor.Gulliver.DomainObjects` there is a long run of `using` directives. Many of them name sub-namespaces of DomainObjectFramework, such as DataContexts, DeviceGrouping, PersonalizationService, PowerCalculator, UndoableRedoableFramework, BACnetObjects, FanCoilUnitCalculator, SensorObjects, CloudObjects, ArchitecturalFeatures and ControlWorksObjects. Others are Criterion, CoreInfrastructure.Utility, SortAlgoPowerDraw, DomainObjects.Helpers and DomainObjects.PresenceDetectionSensorObjects. Probably they built up over time, and nothing in this file resolves a type through them. I plan to drop these and keep the ones that are plausibly in use: Newtonsoft.Json, BusinessRuleFramework, CachingFramework, Configuration, DatabaseFramework, DomainObjectFramework and its Compiler, I18N, InfoObjects and ModelInfo, Infrastructure, Logging, ReferenceLazyLoad and System.Windows.Media.

I am not using a blanket IDE "remove unnecessary usings" pass over the whole solution. Some directives may be needed only by extension methods or attributes that the analyser can misjudge, so I prune each file on its own and let the compiler confirm the result. The sibling files in this sweep need the same trimming. A few of them also still declare `Belridor.Torlanor` namespaces and imports, and those have to move to `Belridor.Gulliver` so everything lines up. One directive keeps its Torlanor class name, `using static ...Configuration.TorlanorConfiguration`, because only its namespace changes.

The main edge case is a removed namespace that still supplies an extension method or a type used through `var` or LINQ. If that happens, the build fails with a missing-member error instead of changing behaviour, so a clean compile is the real check. Ambiguity could appear the other way too, but removing imports cannot add new ambiguity. No new test is needed. The existing domain-object tests should pass unchanged, and the project should build with no new errors.